Forging an item from the UI does nothing today. Both starting a forge and instantly finishing one are reported as unsupported. Players need to upgrade items to their next level, either by waiting or by paying to skip the wait, and the server has to record the result.

In the presenter, ForgeItem and InstantFinishForging only call Unsupported with their own names, so the forge buttons have no effect. The real forging state already sits in ItemFusionController. It owns the running upgrade queue, the fusion-started callback and OnFusionCompleted. That makes it the right place for the logic, rather than pushing queue handling into the presenter or into ItemsController. I'll keep a reference to it as _itemOperations and have the two presenter methods delegate to it. The constructor needs an itemOperations argument, and whoever builds the presenter will probably need updating to pass it in.

In the controller, UpgradeItem puts the item into the Forging waiting state and queues it for level + 1. It then sends a state-diff request, and the backend charges the price. InstantFinishUpgrade stops the queue entry and sends its request, completing the fusion only once the server answers. Both requests need the game model, so the controller keeps a _gameModel reference and clears it on teardown. A test should check that ForgeItem queues the item at the next level. It should also check that an instant finish completes the item only after the server reply.